ContourResult exposes its data through meaningless field names such as bmsp, bmst, bmss, bmsr, bmsu, bmsv and bmsq. Every recognizer that fills one in, and the FoundBarcode constructor that reads it, is hard to follow and easy to get wrong. The fields should carry names that say what they hold: text, kind, points, bounds, color, confidence and raw data. Behaviour must not change.

ContourTracer2 builds one ContourResult per stroke candidate. It concatenates the candidate's bctz annotations into bmsp and sets bmst to ShapeKind.bmth. It colours the result blue in bmsu and stores a closed five-point loop in bmss. It builds a GraphicsPath from those points to round its bounds into bmsr, and copies bcua into bmsv. The result is kept unless bcua is below 0.001 and the text has fewer than two characters. Nothing here is wrong. The trouble is that bmsp, bmss and the rest give no hint of their roles, and the same opaque names recur in StitchPlanner, StrokeRecognizer, the pair scanners, AztecReader and FoundBarcode.

I am renaming the members rather than wrapping them in accessors, so there is a single name per concept. The renames are bmsp→Text, bmst→Kind, bmss→Points, bmsr→Bounds, bmsu→Color, bmsv→Confidence and bmsq→RawData. The mapping follows how FoundBarcode already uses the fields it reads: Value, Type, Points, Bounds, Confidence and RawData. The filter condition and point order stay exactly as they are, only respelled. Every reader and writer has to switch in the same change or the build breaks. Any remaining uses outside the files I touch still need a search. A test should feed the same images through before and after and confirm the found text, bounds, confidence and filtering are identical.